In the distance-cluster form, the tooltip and the two context menus are created without an owner, so nothing releases them when the form closes. Opening and closing the form repeatedly leaves these components behind. The form should own them and release them along with everything else when it is disposed.

In InitializeComponent, ttMain, ctxFieldGrid and ctxClusterDisplay are built with their parameterless constructors, so no container holds them. A ToolTip and a ContextMenuStrip are components that hold native resources and hooks. Without an owning container, the form's Dispose probably never reaches them, and each short-lived instance of frmDistanceCluster leaves them alive. The usual designer pattern fixes this. I create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to each of the three constructors, so the container disposes them.

I still need to check two things. The components field must exist in the designer partial. Dispose must call components.Dispose() when components is not null, which the standard designer Dispose usually does. The sibling form that uses the same designer layout gets the identical treatment, with its toolTip and its two context menus. A test should open and dispose the form, then assert that the tooltip and both context menus report IsDisposed. It should also check that the menus still attach and appear as before.